The rule conditions class reads and writes importance, sensitivity and flagged-for-action values, and escapes user strings, through a set of helper names that no longer match what the rest of the library uses. The sibling item and rule classes are moving to one shared converter for importance and sensitivity and one shared XML-escaping helper. This class should call that same shared set, so that every class parses and formats these values the same way. The XML it produces and the values it reads back should not change.

Today this class routes everything through `Util`. When it reads, it turns FlaggedForAction text into a value with `Util.ParseFlaggedForAction`, Importance with `Util.ParseImportance`, and Sensitivity with `Util.ParseSensitivity`. Each of these runs only when the node text is non-null and non-empty. When it writes, it formats those enums with `Util.FlaggedForActionToString`, `Util.ImportanceToString` and `Util.SensitivityToString`. Every user string in the list properties (categories, the contains-body/header/recipient/sender/subject/subject-or-body strings, from-connected-accounts, item classes and message classifications) goes through `Util.EncodeXmlValue` before it is placed in a `<t:String>` element.

The problem is consistency, not behaviour. The other classes moving at the same time use a mix of `Conversion`, `EnumUtil`, `ValueParser` and `Util.XmlEncode` for the same jobs. Those classes now converge on `EnumConverter.ParseImportance`, `EnumConverter.ParseSensitivity` and `Util.EscapeXml`. If this file keeps the older names, it is left pointing at helpers the rest of the code no longer uses. So I point importance and sensitivity parsing at `EnumConverter.ParseImportance` and `EnumConverter.ParseSensitivity`, and their formatting at `EnumConverter.FormatImportance` and `EnumConverter.FormatSensitivity`. Every escape call becomes `Util.EscapeXml`.

Flagged-for-action does not fit the same pattern. The sibling rule class calls `EnumUtil.GetFlaggedForAction`, but here I use `Converter.ParseFlaggedForAction` and `Converter.ConvertFlaggedForAction`. I have to confirm that `Converter` exposes both members with the same signatures and mappings as the `Util` versions. I also need to check that `EnumConverter`'s format methods produce exactly the strings the old `ImportanceToString` and `SensitivityToString` produced, because EWS checks those element values against its schema.

I only swap call targets and leave the surrounding logic alone, rather than reworking the builders, for example to use an XmlWriter. Moving to a writer would change whitespace and escaping in ways that are harder to check. It would also spread the change well beyond renaming helpers. With the logic untouched, the empty-text guards before parsing stay in place, so empty elements still leave the defaults. The checks that skip `FlaggedForAction.None`, `Importance.None` and `Sensitivity.None` when writing also stay, as do the null checks that drop null list entries.

Edge cases to watch are mostly about the escaping helper. `Util.EscapeXml` has to handle `<`, `>`, `&` and quotes the same way `EncodeXmlValue` did, or match strings sent to the server will change without any visible error. I should also check what it does with a null argument, although the loops already skip null entries. On the parse side, I need to find out whether the new parsers throw, or return a default, for text they don't recognise. If that differs from the `Util` versions, reading server responses could start failing.

A test should build conditions with each importance and sensitivity value and with each flagged-for-action value, and compare the XML against the expected element text. It should also parse that XML back and get the same values. A string containing `<`, `&` and quotes in, say, `ContainsSubjectStrings` should come out escaped exactly as before. A condition left at the `None` defaults should produce no Importance, Sensitivity or FlaggedForAction elements, and empty elements in input should leave those defaults unchanged.